When a particle is emitted partway through a frame and its catch-up time runs past its first keyframe, it is thrown away, even though the layer has further keyframes it could continue into. Newly emitted particles should carry on through their keyframes the same way live particles do. They should be dropped only when there is truly no next keyframe. Otherwise particles with short first segments vanish at birth, especially at low frame rates.

Right now each emitted particle goes through InitParticle and then NextKeyFrame. After that it is aged by the leftover time with ProcessLifeTime(..., emitCount). If that call returns false, the slot is simply reused and ParticlesCount is not raised. The comment says outright that ending the segment means the particle is not counted. But false from ProcessLifeTime only means the current keyframe segment ended. For a live particle, the next step would be to advance to the next keyframe, and only NextKeyFrame returning false means the particle is dead.

I'll mirror that: while ProcessLifeTime is false and NextKeyFrame succeeds, call ProcessLifeTime again with a delta of 0. The extra NextKeyFrame calls also use random, so this changes the random sequence. Passing 0 keeps the leftover time from being applied twice. I'm assuming ProcessLifeTime itself carries any overshoot into the new segment, and I still need to check that, along with the case of several zero-length keyframes in a row. The same edit is needed in every layer updater that shares this emit block, and I'll update the comment to match. A test should use a very short first keyframe and a large emitCount, and check that the particle survives into its second keyframe. It should also check that a particle whose final keyframe has already passed is still discarded.